The toolbar controls at the top of each panel (the Reset buttons, toggles, input fields and similar) are each placed at a hard-coded vertical offset. They should line up with the window's shared content-start position, so the header layout stays consistent and changes in one place.

In the cooldown panel, the Reset button sits at y = 51, written as a bare literal. The summary text beside it uses 47. The same 51 appears in the DPS, experience, character, teleport, familiar, loadout and boss-alarm panels. The V Blood list even declares its toolbar Y as 51 with a comment saying "ContentTop". So the value is meant to be the base window's content top, but each panel copies it by hand. If the title bar height changes, every copy drifts.

I'll use the inherited ContentTop in place of the literal. I won't add a per-panel constant, because the base class is the single source. The summary's 47 and the row height stay as they are. The other panels need the same edit, and so does the teleport popout's header, which uses 6 where it means Pad. A check should confirm ContentTop equals 51 today, so the controls don't move on screen.